The scene builders for the fake match, the matchmaking scene and the lobby each carry their own copies of the same UI plumbing. Each has its own way of creating a plain text label, a localized label, a button with a localized caption, and an animated dialog with its holder. The on-fire indicators are also built twice, line for line, in two scenes. Every copy has to be kept in step by hand, and a small fix to one can easily miss the others. I want the scenes to share one set of these pieces. The objects they produce, with their names, texts, fonts and active states, must stay exactly as they are now.

The match scene builder today has private helpers. MatchText makes a localized label, MatchButton makes a button with a localized "Text" child and returns its GameObject, and MatchDialog creates an inactive root with Dialogs plus an animated "Holder" child that gets a close event ending in DialogDidClose, a FullDialogHolderController, and a localized title. Plain labels come from Build.Label. The matchmaking builder repeats the on-fire block almost word for word, and the lobby assembles dialogs in its own way. These helpers are shared, so I want them in the common partial of Scenes, next to the scene table, where every scene file can reach them.

The shared pieces I'm aiming for are these. Label sets the standard font and an optional text. LocalizedLabel builds on Label and, when big is true, switches to the big font, then attaches LocalizeMe with GameAssets.Text(id). LabeledButton returns the Button itself, not its GameObject. It names its label child "Label" by default, because that fits the other scenes, but the match scenes have always used "Text", so every call site here passes label: "Text" to keep the hierarchy unchanged. Where a field expects a GameObject, such as buttonTake, buttonPass, buttonGive and tripleRewardActiveButton, I add .gameObject. DialogHolder takes over the root-and-holder part of MatchDialog. MatchDialog then shrinks to calling it and adding the title, and it still returns the holder, so quit.parent and help.parent keep working the same way.

I'm not just promoting MatchButton and MatchText under their old names, because those names suggest they belong to the match scenes, and the lobby and matchmaking scenes need the same shapes. One small difference matters. The old dialog root was a bare object with Dialogs added afterwards, while the new one is created as the Dialogs component directly, inactive. The result should be the same component on the same object, but I should check that Build.Obj<T> with active false behaves like Build.Obj with active false.

While I'm in this builder, I'll pull the long inline blocks out into small named builders. OnFire is also needed by matchmaking, so that scene gets a single call in place of its copy. ChatOptions returns the options panel and hands back the five Text components through an out parameter. HiddenMessages makes one inactive localized label per entry in the given text-id array, so the player and bot loops merge and the count follows the array length instead of the hard-coded 5 and 6. That only holds if playerChatTexts and botChatTexts really have 5 and 6 entries, which needs a look. ChatOptions still loops over exactly five, which matches the old code. SomethingWrongDialog wraps the "Body" script, its winLoseDialog link and the OK button, and returns the dialog root.

Other files have to follow. Matchmaking swaps Build.Label for Label and MatchText for LocalizedLabel, and uses OnFire. Label takes over Build.Label's role in the scene files, but it sets GameAssets.standardFont, and I need to check whether Build.Label did the same, because if it didn't, the fonts change quietly. Any remaining callers of the removed MatchText and MatchButton in files I'm not editing here would stop compiling, so I need to search for them.

A test should build the fake match scene and compare the hierarchy with what it produced before. It should check the names ("Text" under the buttons, "Holder" under the dialogs, PlayerMessage0 through 4 and BotMessage0 through 5), the inactive states of the on-fire labels, the messages and the dialog roots, the LocalizeMe keys, the big-font titles, and the wiring of the clicks to ClickedOnTake, ClickedOnPass and ClickedOnGive.